Cloning a weather database fails when a night buff entry has a null value, and it silently re-keys an entry whose buff's EntityId differs from its dictionary key. The copied NightBuffs should mirror the source exactly: same keys, null values preserved, no exception.

Right now the copy loop over the source NightBuffs clones each value, or keeps it null if the source value is null. It then adds the entry under the clone's EntityId. A null value therefore throws as soon as EntityId is read. A value whose EntityId disagrees with its key gets moved to a different key. That can also collide with another entry and make Add throw. A copy should never change what it copies.

The fix is to use current.Key, the source dictionary key, as the key for the copied entry. That keeps null values and mismatched entries exactly as they were. I'd rather not skip nulls or guard EntityId, because that still drops data or re-keys it. Other collections in this copy method may have the same pattern and still need a look. Tests should cover a null-valued entry, an entry whose EntityId differs from its key, and a check that the copied values are distinct cloned instances.